The in-layout menu view model and the root menu view model each carry their own copy of the logic that decides which view model to build for a layout item. That logic covers sub-menus, tables linked to a modal or modeless window, actions, plug-ins and plain strings. The copies are nearly identical line for line, and the only real difference is which kind of sub-menu view model gets created. Any fix to the rendering rules has to be made twice and can drift. The two copies should become one, while each menu keeps creating its own kind of sub-menu.

Right now both CreateChildViewModelAndView implementations call a private CreateMenuItemViewModelForLayoutItem, each with its own CreateMenuViewModel and CreateContentViewModel. The code is the same in substance. For a MenuReferenceT, both read the style, ask GetChildMenuRenderingOption, and return null for None. For a Table linked to a window, both build a SingleLayoutItemViewModel, with isModal taken from LayoutContext.IsModal or from the modal-window option. Otherwise they build a sub-menu. Content items go through GetContentRenderingOption and become an ActionMenuItemViewModel, a PlugInMenuItemViewModel, a string SingleLayoutItemViewModel, or a link for LinkToDisplayOnModalWindow. The root version also has an explicit None case, which returns null directly, the same result. The only true divergence is the final constructor: InLayoutMenuViewModel in one, RootMenuViewModel (which needs _editContext and _deviceWindowFactory) in the other. The root version also uses its _rendererState field where the in-layout version uses RendererState.

I'll move the three methods into the shared base class that already exposes the menu reference. The entry point becomes protected and takes a Func<MenuReferenceT, IMenuItemViewModel> that builds the sub-menu, so each subclass passes a lambda for its own constructor. I prefer this to an abstract or virtual factory method. The difference is one constructor call, and a lambda at the single call site keeps the subclass-specific dependencies (the edit context and device window factory for the root) local without adding another override to the hierarchy. The base code relies on RendererState, DeviceContext, LayoutContext, GetContentType, GetChildMenuRenderingOption and GetContentRenderingOption being reachable from the base. That probably holds, since the in-layout subclass already uses those names, but I'll confirm it. For the root menu, I'm assuming its _rendererState is the same object the base exposes as RendererState, and that needs a check too.

Behaviour should stay exactly the same. Null still comes back when the child rendering option is None, when the content type is unknown, when a content option is neither Allowed nor LinkToDisplayOnModalWindow, or when an Allowed item is none of action, plug-in or string. The callback runs only on the non-table path, or for a table whose rendering option is not one of the window-link options. The callers' handling of a null viewModel, their view creation, and the in-layout _childMenuViewModels bookkeeping all stay as they are.

Tests should cover, for both menu types, that an unstyled or menu-styled reference yields the subclass's own sub-menu type. They should check that a Table reference with a window-link option yields a SingleLayoutItemViewModel with the right modality, including a modal parent layout forcing modal. They should also check that actions, plug-ins and strings map to the expected types and that a None rendering option gives null.